The level-lock script in the level select screen is hard to read and maintain. It pulls in namespaces it never uses, including UnityScript and Boo runtime ones. Its loop counter and a local are given vague names like num and transform, the latter of which shadows the component's own transform property. It also wraps member accesses in pointless casts to Component. I want the script cleaned up so it reads as ordinary C#, with clear names and no unused dependencies. Tile locking, lock-icon handling and star display must behave exactly as they do now.

Right now the Lock script reads the saved MaxLevel into LevelState when that key exists. It then counts down from 119 to 0 over the tiles. Any tile whose index + 1 exceeds LevelState has its "Locked" child reparented under LSGO and its own GameObject destroyed. Otherwise the tile's "Locked" child is deactivated, and up to three stars under "ScoreSystem" get fullstarmat, depending on whether loadStars holds 1, 2 or 3. The logic is fine. The problem is readability. The counter is called num. The ScoreSystem lookup is stored in a local named transform, which hides MonoBehaviour.transform and invites mistakes. Every gameObject and renderer access goes through a redundant (Component) cast, since Transform already is a Component.

The cleanup is mechanical. I'll rename num to index and the local to scoreSystem, drop the casts, and remove the using directives for System.Runtime.CompilerServices, System.Runtime, UnityScript.Lang and Boo.Lang.Runtime. I need to confirm nothing in this class touches those namespaces. I'm not reworking the three separate star ifs into a loop or a switch, even though the repetition suggests one. Keeping their structure makes the equivalence easy to check, and a value outside 1–3 still leaves every star empty. The 119 start, the index + 1 > LevelState comparison and the reparent-before-destroy order all stay as they are. I'll also touch up the comments so they talk about index rather than num.

LevelMenuClick, LevelMenu2 and Menu get the same treatment in parallel. That means dropped unused usings and casts, default(RaycastHit) replaced by plain out locals, and the clunky temporary-vector chains collapsed. LevelMenu2 still uses UnityScript.Lang and Boo.Lang.Runtime, so those stay there. Each file has to be judged on what it actually references.

There are no behavioural edge cases to add. The 120-entry assumption on LevelsTF and loadStars is unchanged. A missing "Locked" or "ScoreSystem" child would fail exactly as before. The check is that the project compiles without the removed namespaces. A quick test should pin down three things for a given MaxLevel and star array. Tiles past the level are destroyed, with their lock icons left under LSGO. Unlocked tiles hide the lock. Star materials match the counts, including a 0 or out-of-range value.